The code that checks the "Store File Path of CSV File" settings for batch and real-time saving no longer builds. It calls several device-address and byte-count helpers as if they were methods on the string itself, and those calls do not resolve. The checks should work exactly as before: validate the top device, ask for an out-of-range confirmation when needed, count the reserved bytes, and build the "(top - bottom)" device range text. This matters because the batch and real-time CSV store settings cannot be checked at all until the code compiles again.

Today the CSV file-path validation works on strings through method-call syntax. It calls topDeviceAddress.IsNeedtoConfirmOutOfRangeAfterValidate() for both the batch and the real-time text box, and topDeviceAddress.ValidateDeviceForInternalAndControlDevice(filter) before it works out the range. It strips the external ID from both ends of the range with GetDeviceWithoutExternalIDForUniversalComProtocol(), and it sizes the file name with fileName.GetByteCount(). Each of these assumes an extension method on string is in scope. As things stand they do not resolve. The helpers are probably reachable only as ordinary static methods now, on NV3HelperFunctions for the device routines and on Helper for the byte count, rather than through the extension form.

I could bring back an extension wrapper class or a using directive so the old call sites compile untouched. But that would put a second path to the same logic next to the static helpers the code is meant to call. Calling NV3HelperFunctions and Helper directly with the string as the first argument keeps one entry point and changes nothing about what runs. So I am rewriting each call in place and leaving the logic around it alone. IsInvalidDeviceAddress stays the first check. The out-of-range confirmation still runs only when the validation passes and the helper says a confirmation is needed. The external ID is still removed only after TCE.TCEManager.Instance.IncrementDeviceAddress has used the full address, as the comment there requires.

On edge cases, the static form has the same null behaviour as an extension call, since neither dereferences the string at the call site. The real risk is a quiet difference in meaning. I still need to check that Helper.GetByteCount counts with the same encoding the old extension used. The byte total feeds the size check: a base of 8, plus STORE_CSV_FILE_NAME_MAX_LENGTH when the name comes from a device value, or the name's byte count otherwise, plus 3 when device data is added. A different encoding would move that total for non-ASCII names. I also need to confirm that NV3HelperFunctions.ValidateDeviceForInternalAndControlDevice takes the address first and the filter second, in the order I am passing them.

Other call sites in the project probably use the same extension form. They need a look, but only this file's calls are in scope here. Nothing in the tag-provider event or the device-communication enum aliases depends on this file, so they need no matching edit.

A test should pin down several things for both the batch and the real-time paths. A valid top device that needs confirmation and whose range fits passes. One whose range runs out of bounds fails and gives a range string whose bottom end is empty, since that branch sets it to string.Empty. An invalid top device gives a range string with both ends empty. A valid one gives "(top - bottom)" with external IDs stripped from both ends. The byte count for a fixed file name, with and without device-named files and added device data, should match the values the old code produced.